After login, if fetching the account info or setting the generated display name fails, the menu never opens and the player is stuck. The menu should open anyway once either request fails, and the player should still count as online.

Today the error callback of GetAccountInfo in PlayFabLogin only logs "Get display name failed.", and the error callback of the display-name update only logs "Got error setting user name" and the error report. Neither one sets grandController.openMenuPermit. The menu is only permitted once a name is in place, so a failed request leaves the game on the login scene for good. The fix is to set openMenuPermit = true in both error callbacks and update the comment to say the menu opens once the name is set or a request fails. I'd rather not reorder the flow to open the menu before these calls, because the display name is still wanted before the menu shows when the calls succeed.

The test in this sign-in test file should fail each call in turn, first GetAccountInfo and then UpdateUserTitleDisplayName. It can do that through the test double's droppedCall, reset in a finally block. It should assert that Play.Start() reaches scene 1 and that PlayFabLogin.online is true.